Text messages sent over IAX calls are never surfaced to the app. The engine reports them, but the VOIP service layer ignores them, so listeners never receive incoming call text. Raise these messages through the existing event path so subscribers can get them, with their call number and type.

Today IAXFunctions subscribes only to IaxEngine.Event, which carries an event type plus two integers, and forwards those as iaxc_event values through EventReceived. The engine also raises a Text event with a call number, a type and a managed string, but nothing subscribes to it, so text is dropped. I will add a handler for that event and wrap its data in an iaxc_event text payload sent as etIAXC_EVENT_TEXT. I choose this over a separate managed event because consumers already switch on EventReceived types. The consumer side then reads the message back with PtrToStringUTF8 and raises OnTextState.

The message field is a fixed byte buffer, so I encode to UTF-8 and copy at most 255 bytes. That leaves room for a terminator, assuming the buffer is 256 bytes, which I need to check, along with whether it starts zeroed. Truncation can split a multibyte character. ClearInstance must also unsubscribe from Text. A test should check that long messages are cut off and that callNo and type pass through unchanged.